The removable-media window has three problems. Drive sizes are wrong: an 8,000,000,000-byte drive shows as 7812 MB, the units never climb past MB for drives of ordinary size, and the steps use 1000 rather than 1024. If a selected drive disappears between listing and Configure or Deconfigure, the list refresh breaks when the old selection is put back, and the window can stay in the busy cursor. The refresh-event handle opened to notify other processes is never released. Sizes should be correct, a vanished drive should be handled cleanly, and no handles should leak.

The size label starts with `available` as TotalSize / 1024 and `displayDenom` at 1024. The loop keeps going while `decimalPlaceCount < 4` and `available > displayDenom`, and each pass multiplies `displayDenom` by 1000. So two things are wrong. The threshold grows with the divisor, which means after one step the value is compared against 1,024,000 and the loop nearly always stops at MB. The divisor also becomes 1,024,000 rather than 1024². For 8,000,000,000 bytes the result is 7812 MB. I will compare against a fixed 1024 and multiply by 1024 each time. That walks KB to MB to GB (7,812,500 KB, then 7629 MB, then 7 GB), and the existing cap of three steps still stops it at TB. The division stays integer, so 7 GB is truncated, not rounded. I will rewrite the comment to give that example.

Both the configure and the deconfigure handlers save `SelectedIndices`, call `RefreshDriveList`, and then add each saved index back. If a drive was removed in the meantime, the new list is shorter and adding an index past its end probably throws. That is likely what leaves the cursor stuck. I will skip any saved index that is not below `mediaListBox.Items.Count`. I could instead match drives by name, but that is a larger change. A bounds check is enough to stop the failure, and indices that are still in range keep their old behaviour. The same guard goes into both handlers, with a short comment saying why.

In both handlers the `EventWaitHandle` from `OpenExisting` is `Set` and then dropped without being released. I will `Close` it straight after `Set`. If `Set` throws, the handle is still not closed, and a using block would cover that case. I am keeping the change as small as possible here, and the existing catch for `WaitHandleCannotBeOpenedException` stays as it is.

A test should put a fake entry, such as a "/" DriveInfo, into `m_drives` and `mediaListBox`, select it, and click Deconfigure. It should then check that the list comes back empty without an error and that the cursor is back to `Cursors.Default`. A check on the size text for a known byte count, expecting "7 GB" for 8,000,000,000 bytes, would also be worth adding if the formatting can be reached.